When a client sets a user away and then attaches to a different user, that away entry must not move with it. The new user should get no away appointment from the previous attachment, because it would show the wrong presence for someone who never went away.

A client session can attach to a user and add the well-known away appointment, the one with StdAwayStatusGuid and an unlimited period. The session probably keeps that away entry in per-client state that is tied to the session and not to the attached user. So when the same client calls Attach for another user, a later status refresh for that user probably writes the away appointment again under the new owner. The fix I expect is to drop or reset that remembered away state whenever the session attaches to a different user. Re-checking the owner each time the state is reapplied could also work, but resetting on attach matches what the user sees. I still need to check where the session stores this state.

For the test, I extend the existing scenario. That scenario already checks that a disconnected host leaves exactly one away appointment for the first user. I add a second user, "Bert". A new client attaches to the first user, adds the away appointment, and then attaches to Bert. To make the session refresh Bert's status, I add a booked appointment for Bert and wait until the callback reports a status change. After a short pause, I assert that Bert has zero away appointments.